The test suites each carry their own copy of the steps for signing in, opening the item shop, starting a round and waiting until the board takes input. These copies drift and clutter the tests. The tests should share one definition of these steps, kept with the test session.

Right now RoundTests has private static EnterRound and WaitInput helpers. ShopTests has its own OpenItemShop. ResultTests writes the same Start, Open("ItemShop"), tap "StartGame", RunTo("Game") sequence inline, plus the RunUntil wait on GAME_STATE.WAIT_INPUT with a limit of 600. That makes three copies of the same setup. If the item shop's start flow ever changes, each copy has to be fixed separately.

Session already wraps scene navigation, so I'll move these steps there. OpenItemShop and EnterRound become instance methods. EnterRound builds on OpenItemShop, so the start sequence exists only once. WaitInput depends only on the board and not on the session, so I make it static. Session doesn't import Xunit, so I use fully qualified Xunit.Assert rather than adding a using. Then every caller has to be updated, including the guest-login test in ResultTests that waits on its own board. Behaviour stays the same, so the existing tests are the check: they should pass unchanged apart from the call sites and the new step in FriendTests for a friend who stopped taking gifts.